Removing a DNC list, or re-highlighting a list whose file changed since it was set up, leaves stale data behind. The list's entry stays in the XML settings, and the old per-area-code DNC files are never cleared before the list is imported again. The app's folder and file paths are also built with a hardcoded backslash. Removing a list should clear both its settings entry and its DNC files, and a changed list should start from a clean state. Scrubbing should run without freezing the window and should show status and progress while it works.

Right now RemoveDNCList deletes the list's files under the DNC folder and then calls oXMLSettings.DeleteSection(nFileName). That assumes each settings section is named after the full file path. The code that reads settings back looks each list up by a "FileName" setting inside its section, so the section name is probably something else. If so, the delete matches nothing and the entry survives. I'll walk GetSectionNames instead and delete every section whose "FileName" value equals nFileName. Matching on the stored value is more reliable than guessing how the section name was built. It also clears any duplicates that earlier re-adds may have left. I still need to check whether GetSectionNames returns a snapshot or a live view, because deleting inside that loop would be a problem with a live view. The object is rebuilt from the same file right afterwards anyway.

Both places that find a file changed since its stored modified date currently show the message and go straight to AddDNCList. CallList opens the area-code files for append, so a second import adds the new numbers on top of the old ones. Numbers removed from the source file would keep blocking calls, and a second settings entry would pile up. Calling RemoveDNCList(nFileName) before AddDNCList puts the list back in a clean state first. I'll ignore its Boolean result there. If cleanup fails, the user still gets the prompt to re-highlight rather than a dead end.

The base path is built in several places by stripping "file:///", "/bin" and the exe name from Asm.CodeBase, then turning "/" into "\". The file name is located with LastIndexOf("\"), and the folder is written as "DNC\". I'll use IO.Path.DirectorySeparatorChar in all of those spots, here and in the matching code in CallList and frmLog. The DNC folder name and the log path must come out exactly the same wherever they are built. Otherwise RemoveDNCList would look in a different place from where CallList writes. On Windows the character is still a backslash, so existing installs behave as before. Passing a Char where Replace expects a String depends on implicit conversion, which the project probably allows.

For scrubbing, I'll add a click handler for the Scrub button. It sets the status text, calls DisableForm, hooks ScrubComplete and ReportStatus on ListToScrub, shows the progress bar, and runs ListToScrub.Scrub on a new thread. This is the same event-driven pattern the completion and status handlers already expect. Running Scrub inline would block the UI for large lists. I still need to check three things. The method has no Handles clause, so I must confirm where it gets wired to the button. I need to see whether OnScrubComplete removes the handlers, or repeated scrubs will stack them. I also need to see whether the callbacks marshal back to the UI thread before touching controls. Any exception while starting the scrub shows the error box and closes the form, the same way the other error paths here do.

On edge cases, the FileIndex and ExtensionIndex logic stays as it is. With no dot, the whole name after the last separator is used; with no separator, the name starts at position 0.

Tests should check several things. Removing a list deletes its area-code files and its settings section, even when the section name differs from the path. Re-adding a modified file leaves only the new numbers and a single settings entry. On Windows the built paths are unchanged. Starting a scrub disables the form, shows progress, and re-enables the form once the scrub completes.